The student service client exposes a Begin/End asynchronous pair for GetStudentsByStudentId that nothing in the app uses. It only adds surface to keep in step with the service. It should go, and the remaining student lookups must keep working as they do now.

Today the client class offers BeginGetStudentsByStudentId, which hands context, grades and sections to BeginInvoke with a callback and state. It also offers EndGetStudentsByStudentId, which calls EndInvoke and casts the first result to StudentInfo1[]. The method just above it returns StudentInfo1[] the same way and stays, as does OnDeleteGroupOperationCompleted below. I am only dropping the APM pair, not the operation. A wider trimming is happening in the user service client, where GetUserIdAndAuthenticateUser loses its sync, Begin/End and Async forms.

Before deleting, I need to search the project for any caller of the Begin or End method, including reflection or string-based invocation. I also need to check whether an event-based Async variant or a completed-callback field for GetStudentsByStudentId still refers to it. It is unclear why an id-named operation takes grades and sections, but I am not changing the signature. Checks should pin down that the project builds and that the student-page tests still load students through the remaining call.